The anti-roll bar pushes on the car once every rendered frame rather than once per physics step. Its effect then depends on frame rate, and it keeps adding force while time is stopped. It should act only in physics steps, and a paused frame should add nothing.

Today AntiRollBar does its work in Update. It reads each wheel's hit, works out travel, and applies opposing forces to the rigidbody. Because Update runs every rendered frame, the number of force applications follows the frame rate rather than the simulation. When Time.timeScale is 0, Update still runs, so the bar keeps pushing a car that should be frozen. Forces applied to a rigidbody belong in FixedUpdate, so I'll move the method there and leave the force calculation alone. I'm not scaling the force by deltaTime inside Update, because that would still apply forces outside physics steps.

The existing D20 test already checks that grounded wheels get opposite forces by travel and that an airborne wheel is skipped. I'll extend it: clear the recorded forces, set Time.timeScale to 0, run one Engine.Frame, and assert that no force is recorded. That pins down that the bar acts only when a physics step runs. The test name should say so too.